Break times are stored in one list of timetable settings, but every screen that builds day columns reads them back as a different type. One uses a day-column struct, others use `A.d`, `timeSlot` or `Breaktime`. The fields have unclear names such as `dcm`, `dck` and `dcl`. As a result, column building or saving can fail when an entry is not the type a screen expects, and the code is hard to follow.

All screens and the save routine should share one plain break record with a day, a start time, an end time and a description. The column layout each screen produces must stay exactly as it is.

This method builds the time columns for one day. It walks `GeneralData.theBreakTime` and casts each entry to `DayColumnTimeStruct`. It keeps the entries whose `dcm` equals `theDay` or "All Days". Then it steps through the day in `DurationPerSlot` increments. When a kept break's `dck` is at least the slot start and less than `slotEnd`, the break takes over that position. If `dcl - dck` divides evenly by the slot length, the break becomes one slot-sized column per slot. Otherwise it becomes a single 120-wide column. Either way the cursor jumps to `dcl`.

The room grid, the other column builder and the save routine cast the same list entries to `A.d`, `timeSlot` and `Breaktime`. Unless those names all resolve to one type, which I doubt, some of these casts probably throw at runtime. The field names also make the start/end/day meaning guesswork.

I'm defining one class holding `Day`, `StartTime`, `EndTime` (minutes from midnight) and `Description`. Every reader casts to it. I prefer that over keeping one of the existing names and aliasing the rest. `Breaktime` is already used with readable names in one file, but the struct and `A.d` forms would still leak the opaque fields. A single class with a constructor makes the contents of `theBreakTime` unambiguous.

Here the change is mechanical. `dcm` becomes `Day`, `dck` becomes `StartTime`, `dcl` becomes `EndTime`. The conditions stay the same: the `>=` / `<` window, the modulo check, the jump to the end time. The `using Scheduler.A` directive shortens to `using A`. Inside `namespace Scheduler` that should still resolve the same namespace. In files where the directive sits outside the namespace, I need to check that it still compiles.

Other things still need a look. The code that fills `theBreakTime` must construct the new class. The save routine now writes `Description` as its last field where it used to write `isCustomDay`, so whatever reads `ScheduleBreakTime` lines back needs checking against that. Any remaining `DayColumnTimeStruct` or `A.d` users must also be updated.

Tests should pin down these cases:
- With 30-minute slots, a 60-minute break yields two consecutive columns.
- A break whose length is not a multiple of the slot yields one spanning column labelled start to end.
- An "All Days" break appears on every day, while a break named for another day does not.
- After a break, the next column starts exactly at its end time.